The SPAKE2 code in the tech-side exchange is harder to read than it needs to be. In the password-scalar helper, the hashed input sits in a throwaway temporary. In TechExchange, the key-schedule result is named `letters`, which says nothing about what it holds. Please tidy both so they read plainly. Behaviour, outputs and the wire format must not change.

In the scalar derivation, the byte list `buf` is collected into an array `buffer` and used exactly once, as the input to SHA512.HashData. The digest is then read as an unsigned BigInteger and reduced mod P256.N. I'll pass buf.ToArray() straight into the hash and keep the comment about unsigned reduction. The value is identical, so the only thing to keep an eye on is that the comment still sits right above the line it explains. In the TechExchange constructor, the result of Spake2.KeySchedule is called `letters`. That name is unclear; the object carries KcA, KcB, TT and Ke, so `keys` describes it. I'll rename it in every place it's used: the Confirm and _agentConfirm MACs and the _ke assignment.

I'm not touching the argument order to KeySchedule, the transcript ordering, or which confirm key goes to which side, because any change there would break interop with the agent. Other files are part of the same cleanup and will need their own check. A test should pin down that, for a fixed password, session id and scalars, the Share, Confirm and derived key are byte-for-byte the same as before. It should also check that a full exchange against the agent still completes.